In NetworkParametersViewModel, the power-table property has the same name as its type, AllPowerGraphModels. This reads awkwardly and makes references ambiguous in code and in view bindings. The property should be renamed to PowerGraphs, and everything that binds to it should keep working.

The view model exposes a get-only property, AllPowerGraphModels, of type AllPowerGraphModels. It is initialized with new(). The refresh path calls its Update(profile, IsCompactMode) next to Table.Update and Chart.Update. When a property shares its type's name, it is unclear whether a member access means the instance or the type, and it reads worse than its neighbours Table and Chart. I am renaming only the property, to PowerGraphs. I keep the type name, because other code probably uses it and renaming it would widen the change for no gain.

Inside this class, only the declaration and the Update call in the profile-refresh method need to change. XAML bindings are strings, so the compiler will not catch them. Any view that binds to AllPowerGraphModels, or to paths under it, probably needs to be found and updated, along with any code-behind or tests that reference the property. After the change, a test or a manual check should confirm that the power table still fills after a profile update in both compact and normal modes.